The access-key rename-and-remove script test only checks view-model state. It never shows the access keys grid, so it would still pass if a newly added key never appears in the on-screen tree list, or if a renamed key disappears from the grid after the project is saved and reopened. It also never checks that the new name survives a save. The test should show the grid as the main window does, and confirm that the added key is drawn as a row. It should then confirm that the renamed key is persisted and still drawn after reopening, and that removal still works.

Today `Access_key_is_renamed_in_its_settings_window_and_removed` adds a key, sets `SelectedAccessKey` on the `AccessKeysGridViewModel`, and edits it through `EditAccessKeySettingsWindow`. It then checks `key.Name` on the same in-memory object and removes the key. Nothing is ever rendered, so the grid binding in `AccessKeysGridUserControl` goes untested. The name check also reads the object that was mutated, so it proves nothing about persistence. `LogicalScreensTests` already has a helper, `Show<TView>`, that hosts a screen's view in the session window and pumps the dispatcher. It is private, so I'll make it internal and reuse it here rather than duplicate the ContentControl/DataTemplate setup.

I'll show the view before adding the key. That way the assertion covers a live collection update, not just an initial render. After adding, I run `Dispatcher.UIThread.RunJobs()` so layout catches up. Then I search the visual tree for a `TreeListCellControl` whose `TreeListCellData.Row` is the key. Matching on the row object is more direct than matching on cell text, which would depend on column formatting. After the dialog applies the new name, I call `SaveAndReopen`, take a fresh screen and view, and fetch the key with `Assert.Single(screen.AccessKeys)`. That way the name assertion checks the reloaded entity. Asserting the drawn cell again confirms the reopened grid renders it too. I need to assign `SelectedAccessKey` explicitly after reopening, before `RemoveElementCommand`, since the new screen starts without a selection.

`EditElementCommand` probably works off the grid's selection now that the view exists. Whether it picks up the new key automatically needs a look. If it doesn't, the dialog would never open and `WithDialog` should fail rather than pass silently. The renamed test should pin down three things: the key is drawn after being added, the name survives a save, and the key is drawn again after reopening. The final check, that no keys remain after removal and another save, stays as it is.